Other code that handles u-blox messages expects each message class to expose its payload length under a common constant, and expects the NAV-PVT carrier-phase status enum to offer a "fixed solution" member. UbxNavPvtMessage has neither, so that code cannot use it uniformly or read the status that way. Both should be available without breaking existing callers.

Today UbxNavPvtMessage defines CarrierPhaseRangeSolutionStatusEnum with No, Floating and Fixed, and it exposes its lengths only under class-specific names: UbxNavPvtMessagePayloadLength (92) and UbxNavPvtMessageLength (100). Code that wants one shared name for the payload length across u-blox message classes cannot get it from this class. The sibling UbxNavSvinMessage is gaining the same shared constant, so the name should match there exactly. I add UBLOX_MESSAGE_LENGTH and set it equal to the payload length, not the full 100-byte frame length, because the SVIN counterpart also points at its payload length. I add FixedSolution as an alias of Fixed rather than renaming anything, so existing uses of Fixed keep compiling and the byte value stays 0x02.

One side effect of the alias: FixedSolution and Fixed share a value, so Enum.ToString and parsing on 0x02 may return either name. Anything that logs or compares enum names still needs a check. A test should assert that UBLOX_MESSAGE_LENGTH equals 92, that FixedSolution equals Fixed, and that casting the byte 0x02 gives a value equal to both.